When an event carries no side and its gift has none, the spawn point should fall back to the viewer's current side. Today that fallback builds its own viewer key, which may not match the identity used elsewhere, so effects can spawn near the centre instead.

The method picks a side in order. First it uses the result's Side, then the side of the matched gift. If both give Side.None, it asks Game.SideOf. For that call it builds a key from v, taking UserId, or UniqueId when UserId is empty, and it only does so when v is non-null. The method probably already has a `user` identity in scope, used for other lookups. A second hand-rolled key can drift from it, for example when v is null but the user is still known, or when the precedence differs. Then SideOf misses and x falls to 0. I'll pass `user` straight to SideOf and guard on `user != null`, so there is one source of truth for identity.

I still need to check how `user` is derived and whether it can be an empty string. The guard doesn't catch that case, and SideOf would have to handle it. A test should pin down the fallback. A viewer who joined Hades and sends an event with no side should land with x between 24 and 28, and an Olympus viewer between -28 and -24. An unknown viewer should stay near 0. In every case z stays within ±6.